When a long variable ends up with one half in a register and the other half in memory, assigning it to another long variable produces the wrong x86 code. The copy should work part by part through a general register, so that such assignments compile correctly under register pressure.

For assignments of values whose size is a multiple of 4 and larger than Arch.RegSize, the code generator currently picks TmpRegAllocType.SSE and moves the whole value through an SSE register. That assumes both operands are contiguous in memory. A long split by the allocator into an x86MultiPosition, with one part in a register such as ebp and one on the stack, cannot be loaded as a single SSE operand. Separately, the memory check for IdExpressionNode only accepts x86MemPosition. It ignores a multi-position that has a memory part, so the mem-to-mem handling probably misjudges these operands.

I'll make the memory check return MP.HasMemPart() for multi-positions. I'll also add an IsMultiPos helper and skip the SSE path when either child is multi-part, so the copy goes part by part through a general register. The test forces register pressure with several live ints. It then checks that the register half is stored directly and the memory half is routed through a general register.